The Facebook leaderboard has several problems. If the player switches views, the panel stays hidden when friend scores arrive, because the score callback never shows it again. The player's own best stage never appears among the friend rows, because only friends' scores are listed. The invite message and the "invitation sent" notice are still in English, while the game is in Chinese. The leaderboard should reappear with fresh rows whenever scores load, include the player's own score, and show both texts in Chinese.

Right now the panel loads the friend list and fills `_friendNames`. It then calls `NotifyScoresLoaded` with `ParseConnection.GetInstance().HaveScores()`. That method destroys the old `_scoreItems` and rebuilds the rows, but it never touches the panel's own active state. So if a view change hid the board, for example through `HideWindow`, the new rows are built under an inactive object and the player never sees them. The simplest fix is to set `gameObject.active = true` at the top of `NotifyScoresLoaded`. Every rebuild path goes through that method, so it is the single place where the board should become visible again. I will update its summary to say so.

For the player's own row, I want `ParseConnection` to copy the player's scores into its local data before we ask whether there are scores. That means calling `UpdateMyScoresToLocal()` just before `NotifyScoresLoaded`. Rows should then sort the player in among friends by highest stage, for example f2, then f1, then f3. There is a related ordering issue in `ParseConnection`. The `_pendingUploadScoreToServer` flag is set at the start of the `FirstAsync` continuation. It should be set at the end, after `_checkingIDFlag` is cleared, so the pending upload is not flagged while the ID check is still running.

The two strings, `INVITE_MESSAGE` and the `ShowWarning` text, just become Chinese. The test should hide the board, set a stage score for the player, and check three rows in the expected order with correct stage labels. It should check that all rows are active in the hierarchy after a frame, and that the new sent-invite message text appears.